Calling CreateWarehouseTransfer hands back a document object of the warehouse-receipt type, even though the document underneath is created as a warehouse transfer. Callers should get a real transfer object that matches the document type and carries its source and destination warehouses.

In CreateWarehouseTransfer the underlying document is added with E_SphereDocumentType.WarehouseTransfer, but the wrapper built around it is Cl_WarehouseReceipt. SourceWarehouseId and DestinationWarehouseId are then set on that receipt wrapper. Anything that inspects the concrete type, or depends on transfer-specific behaviour in the wrapper, sees a receipt. This looks like a copy-paste slip from the receipt factory method. The fix is to build a Cl_WarehouseTransfer around the same AddDocument result. I still need to check that Cl_WarehouseTransfer exposes SourceWarehouseId and DestinationWarehouseId the same way, so the two assignments keep compiling and stay the same. The method's return type stays I_Document, and the object is still added to vrcObjectsToDispose, so callers and disposal are probably unaffected.

A test should pin down the concrete type right after creation: the object's type name must be Cl_WarehouseTransfer. The existing round-trip test already saves the document with one position and checks that it loads back as a transfer with both warehouses. Adding the type assertion there keeps the check beside the behaviour it protects.